The high score button never appears at game over, even when the round just beat the stored best. Players should see it whenever the finished round beat the best that stood before the round, and should not see it after a round that fell short.

At game over, HighScore compares the round's highScore against save.highScore and shows the button only if it is greater. HelloWorld probably writes a beaten best into the save as soon as it happens, so by the time the comparison runs the saved value already equals the round's score and the condition is never true. I would rather not stop HelloWorld saving at once, since an early save probably keeps a new best from being lost if the game is quit mid-round. Instead, HighScore can keep a private oldHighScore, copied from save.highScore on every frame where checkGameOver() is false, and compare against that once the game is over.

An edge case is a second round: after a reset, the running frames refresh the old best to the new record, so a lower score must hide the button again. The test should pin both cases. With a saved best of 3, scoring 5 and losing 3 lives should show the button. After player.reset(), scoring 4 and ending the game should leave it hidden.